The progress-star script, and several other game scripts, are written in an inconsistent, noisy style. Inherited members are sometimes qualified with `base.` and sometimes not, even within the same expression. Elsewhere there are casts and parentheses that do nothing. This makes the code harder to read and review, and it hides which references are meant to be special. I want these scripts tidied into one plain, idiomatic form. Behaviour must stay exactly the same: the star's movement, the high-score effects, the sound and the destruction of objects all work today and must keep working.

ProgStar is a MonoBehaviour that positions a progress bar and a star against its parent, moves the star upward as the score rises, and flies it to the parent's centre when a new high score is reached. It then plays a sound, shows the effects and label, and finally destroys everything. Throughout, it reaches `transform` and `gameObject` both as `base.transform` / `base.gameObject` and as bare `transform`. The mix sometimes appears in a single statement. The xSpeed and ySpeed calculations subtract `transform.position` from `base.transform.parent.position`, and the position updates assign to `base.transform.position` using values read from `transform.position`. A reader has to stop and wonder whether those are different objects.

They are not, as far as I can tell. `base.` only matters when the derived class declares its own member with the same name and hides the inherited one. Before I drop the qualifier I still need to confirm that ProgStar declares no field or property called `transform` or `gameObject`. If it did, the bare name would bind to the new member and behaviour would change. Assuming it has none, the bare names resolve to the same inherited members from Component, and the compiled behaviour is identical. The same reasoning covers the `Destroy(base.gameObject)` calls in the "no scores" branch and in the cleanup once the audio stops.

I am settling on bare names instead of `this.transform`, even though Spider and Shield use `this.` heavily. Bare `transform` is already common inside ProgStar, so converging on it touches fewer concepts. I am not trying to impose a project-wide rule about `this.`. Spider keeps its `this.boxCollider` assignments and only loses the `base.` on `GetComponent`. PurchaseDialog and Shield_Icon get the same `base.` removal.

The sweep also covers redundant conversions in other scripts, and each needs its own check. Spider's `(float) -370` and `(float) 50`, and Shield's `(float)` around the conditional z value, are integer values that convert implicitly to float, so they can go. In Goat, dropping `Convert.ToDouble` inside `Math.Sqrt` relies on the float expression widening implicitly to double. That holds, and the outer `(float)` stays. Shield_Icon's `(float) direction` is the one I must look at carefully. It is only redundant if `direction` is already numeric and implicitly convertible to the parameter type of `Explode`. If it is an enum or a double, removing the cast would not compile or would pick another overload. Slider's `(item).gameObject` loses its pointless parentheses.

What I deliberately leave alone is the logic itself. The offsets of 7 and 56, the `>=` comparison against the parent's x, the `progBarWidth * 5` threshold and the order of the Destroy calls all stay untouched. `transform.parent.transform.position` is wordy, but I keep it apart from the `base.` removal so the change stays purely mechanical.

For verification, the main guard is that the project compiles with no new warnings. That would catch a hidden member or a bad implicit conversion. Beyond that, a play-through should show the same results as before. The star should track the score upward, snap to the parent and play the sound exactly once on a new high score, then move offscreen and be destroyed after the audio ends. With no stored scores, the bar, the star and the label should be destroyed at start. Spider should still bounce with the same speed, Shield should still blink, and the Shield_Icon box explosion should still fire.